Two helpers in the Sratim utilities misbehave. If a download fails and no proxy was given, the error path throws a NullReferenceException instead of returning the usual "error on url" text. Rating conversion also only works where the current culture uses a comma as decimal separator. On an en-US machine "4.35" is not doubled properly. Both should behave the same no matter whether a proxy is set or what the locale is.

In URLGet, the catch block builds its message with oProxy.ToString(). When the caller passes a null proxy, building the message throws, so an ordinary download failure escapes as a NullReferenceException instead of coming back as text. String concatenation already turns null into an empty string, so I drop the ToString() call and the rest stays as it is. In TransformRating, the code swaps '.' for ',' and then checks the string with Information.IsNumeric and parses it with Conversions.ToSingle. Both of those use the current culture, so the swap only helps on comma-decimal locales. Instead I normalise the other way, turning ',' into '.', and call float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That gives one parse that does not depend on the locale and accepts either separator.

The result is still formatted with plain ToString(), so its separator follows the current culture. I leave that alone. Tests should pin down two things: that URLGet with a null proxy and an unreachable address returns a string starting "error on url", and that under en-US "4.35" with ratio 2 gives "8.7".